Daily compliance results label a day's kind inconsistently: the review marks days as an "issue" or a "question", while the export counts "breaches limit". Use one clear pair, a violation for a rule breach and a warning for a day that only raises a question, everywhere.

ComplianceReview walks the sorted union of days that have breaches (issues) and days that only have questions. A day is a violation when issues contains it, even if it also has questions. It gathers the reasons, adds DrillNote when the slots contain 'D', and builds a summary. Today it tags the DayIssue as DayIssueKind.Issue or DayIssueKind.Question. EngExport, however, counts breach days through DayIssueKind.BreachesLimit. So the enum and its consumers use different words for the same idea, and probably do not even agree on member names. "Issue" as a kind inside a record called DayIssue is also ambiguous, since every DayIssue is some kind of issue.

I'll settle the enum on Violation and Warning, use them here and in EngExport's per-crew count, and update the comment so it says a breach day is a Violation. Everything else here stays the same: the reason order, the 24-hour default for days without a known week rest, and the count taken from a or b. Other users of DayIssueKind, such as reports, UI or tests, still need a look. A test should check that a day with both a breach and questions comes out as Violation, that a day with only questions comes out as Warning, and that the export counts only Violation days.